In the ticket update paths, the pre-edit copy of a ticket is held in a variable called `tmp`. The name hides that it is the old state handed to the update helper for comparison. Readers confuse it with scratch data. Give it a name that says what it is, without changing behaviour.

In `TicketCommonController`, the update flow clones the incoming ticket into `tmp` and copies `Id` and `DtStart` back onto the clone. It then passes that clone as the fourth argument to `TicketHelper.Update` next to `newTicket`, `ticket`, `ticketDto` and `employee`. The comment above it already calls it the snapshot that keeps the pre-edit state, but the name `tmp` suggests a throwaway value. With three ticket-like variables in play, it is easy to mix up which argument is which. I am renaming it to `oldTicket` because that pairs with `newTicket` and matches its role. A longer name like "snapshot" would not read as cleanly at the call site.

`TransportTicketController` has the same pattern with the same `tmp` name, so I rename it there as well for consistency. Other controllers that follow this flow probably need the same look. This is purely a local rename: the clone, the field copies and the argument order stay the same. Existing update tests should pass untouched, and no new test is needed beyond compiling and running them.